The party ledger builder inside the financial report handler still expects the old `Account` type and groups postings by `SourceId`. The rest of the handler now works with `ChartOfAccount` and links postings to a document or party through `RefId`. Bring this builder into line so the report compiles again and customer and supplier ledgers group their postings correctly.

`BuildPartyLedgersAsync` takes the control account as an `Account`. It filters postings to that account's code and builds a lookup keyed on the party that owns each posting's `SourceId`. If there is no source, or the source has no known owner, the posting falls under `Guid.Empty`, the unlinked bucket. The handler's entry point now loads `_accounts` from `ChartOfAccounts`. The sibling party control report also keys postings by `RefId`. So this method's signature and its grouping key are out of step with the rest of the handler.

The fix is narrow. I change the parameter type to `ChartOfAccount` and read `p.RefId` in place of `SourceId`. The `Guid.Empty` fallback, the code filter and the customer-or-supplier decision all stay the same. Callers will probably need to pass a `ChartOfAccount` now, so they still need a look. A test should check three cases: a posting whose `RefId` maps to a party lands under that party, a null `RefId` lands under `Guid.Empty`, and an unknown `RefId` also lands under `Guid.Empty`.